Placing or deleting parts on the board while a simulation is running can break the run. The run thread steps the board's parts list while the UI thread adds or removes entries in that same list, so the run can stop or fail partway. Adding and deleting parts during a run should leave the simulation going, with the board ending up holding exactly the expected parts.

Today adding a part calls Parts.Add(_p), and removing one calls Parts.Remove(_p) after its controls come off oShapeContainer. Both change the one List<Part> in place. The run thread (board.ThreadRun) is probably walking that same list on every step. A change from the UI thread in the middle of that walk can fault the iteration and end the thread. One fix is a lock around every use of Parts. That would make the UI wait on the simulation step, and every reader would need the lock. I would rather replace the list on each change: copy Parts, add or remove in the copy, then assign the new list to Parts. A thread already stepping the old list finishes that pass unchanged and picks up the new list next time. This only holds if the run loop reads Parts once per pass and does not reach into the field mid-iteration, so that loop still needs a look. Also, a part removed just now may get one more step from the old list, which should do no harm.

The test should place an ATMEGA128 with a hex file and start a run. It should then add LED1 from the tree and delete it again many times, then add it once more. Finally it checks that RunTime still advances, that ThreadRun is alive, and that Parts holds exactly ATMEGA128 and LED1.